In the branch that handles adding a table to a GXTableCollection, the local variables are still named for categories (cats, cat, newCategory). This looks like copied code and makes the table wizard path confusing to read and maintain. The variables should be named for what they actually hold, with behaviour left exactly as it is.

When the target is a GXTableCollection, the code casts it, asks addIn.GetTables for the available table types, and throws "No table types found." if the array is empty. Otherwise it takes the first entry and opens a GXWizardDlg with that table and the collection's Parent. The logic is correct, but the names cats, cat and newCategory look carried over from the category branch. A reader could think a category is being created or that the wrong collection is being passed. I'll rename them to tables, types and newTable. The array holds the candidate table types, not a single table, so "types" fits it better than something like "table".

This is a pure local rename inside one block, so nothing outside the block needs to change. I only need to update every use: the GetTables argument, the Length check, the first-element pick, and the dialog constructor arguments, including tables.Parent. Behaviour stays identical, so no new test is needed. Adding a table through the wizard should still work as before, and an empty type list should still throw the same message.